Several table operations misbehave. After a column is added or removed, a row's current values and its original values no longer line up by index, so reading the original value of a later column goes out of range or returns the wrong column. Removing a column leaves the columns after it with stale ordinals. Numeric and date getters fail or misread values on machines with a non-invariant culture. Filtering rows by a column value throws when a field is null. All of these should behave correctly so tables can be reshaped, read and filtered reliably.

Each row keeps two parallel lists, `items` for current values and `orig` for original values. `_AddColumn` and `_RemoveColumn` only touch `items`, and their comments admit the two lists drift apart. Anything that reads the Original version of a column at an index past the change either goes out of range or reads a neighbouring column. I could rebuild `orig` lazily on access, but the simplest invariant is that both lists always have one slot per column. So I grow or shrink them together, with a new column's original value equal to its default. On removal, the column collection drops the entry at `i` but never updates `Ordinal` on the columns that slide down. Every column from `i` onward now sits one position earlier, so I renumber `Ordinal = j` for those. Lookups that go through `Ordinal` probably index straight into `items`, which is why both fixes are needed together.

The double and date getters call `ToString()` on the stored value and then parse it with the invariant culture. If the value is already a boxed double or DateTime, `ToString()` formats it in the current culture. On a comma-decimal or day-first locale that string either fails to parse or parses to the wrong value. I use `Convert.ToString(value, CultureInfo.InvariantCulture)` so formatting and parsing use the same culture. Strings pass through unchanged. The null and blank checks before the parse stay as they are, and a date equal to `DateTime.MinValue` still gives null.

The row filter calls `.Equals(param)` on the field value, which throws NullReferenceException when the field is null. Switching to the static `object.Equals` handles null on either side. A null field now matches only a null param, and non-null values compare exactly as before, so existing matches are unaffected. I update the comment to say this.

Tests should cover the following. Add a column, then read its Original value on an existing row. Remove a middle column, then check that the ordinals of the later columns are consecutive and that current and original values still match the right columns. Under a culture such as de-DE, store a boxed double and a DateTime and read them back through the getters. Filter a column containing nulls, once with a null param and once with a non-null param.